When I open the container entry screen from the listing for a job that belongs to another branch, such as a KL job while I am signed in at HQ, it does not load or store that job properly. The screen should show that job's existing containers. New containers saved there should be stored under the job's own branch, not the signed-in branch.

Today the listing sets MainKey.BranchID to a hard-coded "HQ " before it opens Container_EntryScreen, and that constructor takes only the job number. Open_JobTables then binds GlobalParameter.BranchID into the location/job condition for the header, trader, cargo invoice and container queries. A KL job viewed from HQ therefore finds no rows. The support-document and cargo-item paths already read the branch from the selected row, and I'll follow them. I'll add a branch argument to the constructor, keep it in a field, and use it in every job-table query and in the cargo invoice seek key. The duplicate path has the same fault, so it gets the branch as well. There the new copy still goes under the signed-in branch.

The test I'm adding inserts a KL job J3 with one container. It opens Containers for J3 and checks that the job number and the existing CT_NO are shown. It then adds a second container and saves. Both stored rows must carry BranchID KL. The save path probably takes its branch from the loaded header and still needs a look.